Calling SetUsbDevice while a device is already set leaves the old device attached. Its disconnect and input-report events stay wired up and its session is never shut down. Replacing or clearing the device should cleanly release the previous one first, so stale events and old session state don't leak into the new one.

Today SetUsbDevice just overwrites _usbDevice. If null is passed it stores null and raises nothing. Otherwise it starts reading, empties the queue and starts the writer. Nothing detaches the previous device. Its DeviceDisconnectedEvent and InputReportArrivedEvent handlers stay subscribed, so a report or disconnect from the old device could still reach HandleUsbDeviceInputReport or HandleDisconnected after a new device is in place. The old reader and writer are probably never stopped either.

My fix is to check _usbDevice first. If it is set, I unsubscribe both handlers and then call HandleDisconnected(null, null), so the existing teardown path runs, instead of writing a second copy of the teardown logic. Unsubscribing before that call means no event from the old device can come in partway through. I still need to check that HandleDisconnected tolerates null arguments, and what it raises. If it raises a disconnect event, replacing a device will now fire one, and I'll update the summary comment to say so. A test should set a device, then set a second one or null. It should check that events raised on the first device are ignored and that teardown runs exactly once.